If a booster mode is already active, for example the bomb, and the player taps a second booster such as swap, that second booster still gets used up or paid for. No second mode ever starts, so the player loses an item for nothing. Tapping another booster while one is active should do nothing and cost nothing.

Right now the icon's tap handler in BoosterIngameIconManager goes straight into the availability and payment logic. Only later does DoAction check the five JewelsController mode flags (boosterBombMode, boosterStealMode, boosterBreakMode, boosterUnlockMode, boosterSwapMode) and log "Some booster is already in use". Its comment admits the item was already counted or paid by then. I could refund in DoAction, but that spreads undo logic across coin and inventory paths. I'd rather return from the tap handler, using the same five-flag check, before the `!this.avaiable` branch. Placed there, a player without that booster also won't be sent into the need-coins and level-locked flow mid-mode. I keep the DoAction guard as a fallback and drop the stale part of its comment.

The test plays a level, taps Booster_bomb and then Booster_swap, and asserts that both taps open nothing. After running the engine briefly, bomb mode should be on and swap mode off. The swap booster's userCount in GameController and the guest's swap count should both still be 1, which is probably their starting value in this fixture.